When the local player respawns in the same frame that its top avatar starts sliding, for example because a teammate ranks ahead of it, the avatar stops partway instead of reaching its new place. Its red warning background also stays after respawn. The avatar should finish the slide, and the background should return to the normal colour once the player is alive again.

In GuiAvatarTop, SetAlive calls StopAllCoroutines so that a pending death fade cannot recolour a living player's icon. That call also kills the slide, which is probably a coroutine on the same behaviour, so a slide that begins in the respawn frame is cut off. I only want to cancel FadeDamage. StopCoroutine by name works only for a coroutine started by name, so SetDead has to start it with StartCoroutine("FadeDamage", color1). I'll do that rather than keep a Coroutine handle. The background has a second cause. SetAlive resets showingWarning to false, and that is also the "no warning" value. A following SetShowWarning(false) then probably sees no change and skips the repaint, so the red stays. I'll make the field a bool? and set it to null, so any next call counts as a change.

The HUD test should check that the own background is Color.red before the teammate joins. Then it fires LocalEventPlayerSpawned in the same frame the slide starts, runs for 0.7 seconds, and asserts two things: the own avatar still lands at its shifted position, and its background is ColorHelper.blue / 2.0f.